Related assets are listed in the wrong order once there are ten or more. Sorting by list index treats the index as text, so "10" comes before "9". The list should come out in true numeric order so the assets appear in sequence.

Right now MainForm builds a DataTable with three untyped columns, fills ListIndex from listIndexText.Split(','), and sorts its DefaultView by ListIndex ASC. Untyped DataTable columns default to string, so the sort compares text, and "10" orders before "9". The existing comment even says this outright. The fix is to give the ListIndex column typeof(int) and store int.Parse of each split value, so the DataView compares numbers. I would rather type the column than zero-pad the strings or sort the lists by hand before building the table, since the typed column keeps the current Sort expression and the ToTable round trip as they are.

One edge case is that int.Parse throws if a piece is empty, for example after a trailing comma. Whoever produces listIndexText probably still needs a look. The loop still indexes listIndexValues by relatedAssets.Count, so the counts must agree as they already had to. Code that reads ListIndex back after ToTable will now get an int, not a string, so those reads need checking too. A test should feed indices such as 9 and 10 and assert that 9 sorts first.